The vault tab's books show only an icon for the item they hold, so the text screen dump prints them with their button's label and nothing to say which plan each book is. The dump should name each book by its item key, so the vault's contents, such as the prince's blank altar recipe, can be read and checked in tests.

When the screen dump reaches a UIStateToggleBtn, it prints the path, the control's Text and the StateNum. For the vault's books that Text is probably empty or generic, since the book draws its item as an icon. Resource-panel radio buttons already hit the same problem, and there the world object's key stands in for the icon. I'll follow that pattern. If the toggle carries a LibraryBook component, I print its ItemType in place of the text. Other toggles keep printing Text. The state suffix stays as it is.

This only works if the vault host side builds a book prototype with both LibraryBook and UIStateToggleBtn on it. It also has to give the prince panel its Back slots, so paths like PrinceInventory/Back2/BookPrototype(Clone) exist. A test should open the vault tab and wait for that toggle line to read wo_blank_recipe_altar. It should then check that the buy-slot button leads to the register screen.